Several DataTable-returning methods in the DefendRightBF business facade allocate a fresh DataTable that is immediately thrown away when the data-access call's result is assigned. This is wasted allocation and misleading code. Clean it up without changing what callers receive or how errors are handled.

Right now GetAttachByAttachID, GetAttachByVID and MailVisitSearch each declare dt as new DataTable(), then overwrite it inside the try with whatever mda returns. The initial object is never read, so it is dead allocation. It also suggests to a reader that an empty table is a fallback, which it isn't on the success path. I'll drop the initializer and keep only the declaration. That matches how GetAllStaff is being handled elsewhere. The same cleanup is happening in other facades across the project.

I could collapse these into a direct return of the mda call, as is done in some other facades. But I'm keeping the local variable and the try structure as they are, because the code after the assignment, including the catch and any later use of dt, isn't something I want to reshape here. The one thing to check is definite assignment. If any path after the try reads dt when the catch doesn't rethrow or assign, the compiler will reject it, so each catch needs a look. A test should confirm that each method still returns exactly the table the data layer returns.